The example and site projects under the host root are being moved out of their number-prefixed folders ("005_XmlTemplateWebControls", "004_SyriVo") into plainly named ones ("XmlTemplate.Web.Controls", "SyriVo"). The web tests still build paths with the old folder names and mention the numbers in their summaries. Those tests then write templates into folders that no longer exist, so they fail. They need to follow the new layout.

In ExampleTests, two tests build file-system paths under Host.Root. TemplateWithoutAContentPlaceHolderGivesTheTemplateError writes a TestNoContent.xml into the example's Templates folder. RequestedTemplateMayHaveNoHeadAndEndTagsButMustBeInTheTemplatesFolder builds the example directory. Both hard-code "005_XmlTemplateWebControls" as the first segment. Once the folder is renamed to "XmlTemplate.Web.Controls", File.WriteAllText would throw because the directory is missing. That hides what each test is really checking. The class summary also names the old "(005)" number, which no longer means anything. I only change the first segment. The rest of the path ("example", "Templates", file name) stays as it is, because only the top folder moves.

I could pull the example root into a shared static field, as SiteTests already does with its Site field, but that refactor isn't needed. A plain rename keeps the change small. SiteTests needs the same treatment: "004_SyriVo" becomes "SyriVo", and the numbers come out of its summary. The host setup and any solution or project references probably point at the old folders too, so they still need a look, along with other places that use the numbered names. Running these two tests against the renamed layout is enough to show the paths resolve.